The general settings page's view model no longer fits the rest of the code. It has no constructor, so its settings, lists, selections and event hookups are never set up. It also refers to unit, sound, licence-state and remote-check values under names that the matching enums apparently no longer use. The page needs to start from the saved settings and follow culture and licence changes. It should show the database location and size, and show launch monitor units only where they apply. It should also show the same lesson branding and Google account sections as the lesson sharing page.

Right now GeneralSettingsVM declares its state: the settings objects, the licence service, the disposable group _cd, the unit and sound selections and the auto-export fields. Nothing assigns any of them. There is no constructor, so _cd, _generalSettings and the rest stay unset. The existing members also use names the enums no longer seem to have: RemoteCheckEventType.Update, IsNewVersionOnline, IsLicenseOK, CheckingForNewVersion, LaunchMonitorDistanceUnit.Yard and Meter, and MilesPerHour and KilometersPerHour. The design-time view model is also moving to MeterOrCentimeter, YardOrFoot, KilometerPerHour, MilePerHour and the CaptureCountdownTimer sound types, so those are the names I will use. The bare RaisePropertyChanged() calls probably need the ReactiveUI extension form, this.RaisePropertyChanged(), to bind.

The constructor takes what the page needs. That covers dialogs, the settings model, the licensed product and sport models, the licence service and application paths. It also takes the new MoveDatabaseService, the message dialog and sound player services, and the lesson sharing settings VM. LessonBrandingSettings and GoogleSettings come straight from lessonSharingSettings instead of being built again. The lesson sharing page already owns those instances, so both pages edit one branding state and one signed-in account. The design VM gains the same two properties, so the interface presumably needs them too. That should be checked.

The lists are built in the constructor: units, launch monitor speed and distance, the three countdown sounds (each SoundItemVM plays its own sample), auto-export subfolder options and languages. Each selection is then found with First against the saved value. I am keeping First on purpose. A saved value that matches no list entry should fail loudly rather than leave a null selection, so every value that can be saved has to stay listed. The auto-export fields are copied from _generalSettings.AutoExport.

The event hookups go into _cd so that disposing the view model undoes them. The Loc.Service.CultureChanged handler is held in a local so it can be removed exactly. The licence service handlers get one Disposable that detaches both. I call LicenseService_LicenseChanged once right after attaching the licence handlers, so State and IsLicenseExpired start from the installed licence instead of waiting for the first event. The reference id is refreshed when a remote check reports Completed. CheckUpdatesCommand sets WaitingState until the next licence change replaces it.

For the database, the location text is known at once. The size and free space could be slow to compute, so the text starts as "Calculating..." and a Task.Run fills it in, with failures logged. The DirectorySizeCache has a 30-minute lifetime and is kept in a field, so the move service can reuse the same cached size when it checks free space on the destination drive. ShowLaunchMonitorUnits combines the product and sport streams. It is true only when the product has the SET flag and the sport is golf. A Catch logs any error and ends the stream with Observable.Empty, so a failure hides the section instead of crashing the page.

Tests should pin down these points:
- Saved settings produce the matching selections.
- Choosing Imperial moves the launch monitor selections to YardOrFoot and MilePerHour, and anything else moves them to MeterOrCentimeter and KilometerPerHour.
- A Completed remote check raises a change for LicenseReferenceId.
- A licence change sets State to WarnNewVersionState or NoWarning.
- After disposal, culture and licence events no longer reach the view model.
- ShowLaunchMonitorUnits is true only for SET together with golf.